The constructor of Trennzeichen, which reads the separator header at the start of a file, names its parameters with a doubled prefix: p_p_file and p_p_position. This does not match the naming style of the rest of the class, where parameters carry a single p_ prefix, for example p_length and p_trennzeichen. It makes the code harder to read. The constructor should use the same convention as its neighbours. How it parses the header should not change.

The constructor takes the character buffer as p_p_file, the cursor as p_p_position (by ref) and the length as p_length. It sets default start, end and end-tag characters. Then it overwrites the start and end markers with the first two characters, collects separators from position 2 until it hits the node start or reaches p_length, and picks the first non-separator character inside the header as the end tag. It then skips to the node end and advances the cursor by one more. The doubled p_p_ prefix is a naming slip. Everything else in the class uses a single p_ prefix, and p_length in the same signature already does. I'll rename the two parameters to p_file and p_position and replace every use in the body.

This is a pure rename. Comparisons, indices, increments and the final p_position++ stay exactly as they are, so the parsing behaviour cannot change. C# callers pass these arguments by position, and the cursor by ref, so call sites need no edits unless some caller uses named arguments. A quick search for p_p_file or p_p_position outside this constructor is worth doing. A test only needs to confirm that, for a known header, the constructor still yields the same start, end and end-tag characters, the same separator list and the same final position.